Code throughout the add-in skips deleted dictionary values by comparing `MShDicValue.State` to the bare number 2. That number carries no meaning on its own and can drift from the state definitions. Every "is this value deleted" check should name the deleted state explicitly, so readers can tell what is filtered and the checks stay consistent. Filtering behaviour must not change.

Across this file and many others, filters over dictionary values drop entries whose `State` equals 2. In this file that covers the query for worksheet-with-dictionary children of a target value, the area lookup by parent code, and the loop over candidates with `HierLinks`. Each comparison hard-codes 2, and nearby comments repeat "State 2". The intent, "deleted", is visible only in one Russian comment about a removed tab. I want every site to compare against `MShDicValue.DicValueState.Deleted`. It is probably an enum or a constant on `MShDicValue` whose value matches the old 2, and I need to confirm that before relying on it. If `State` is an int and `Deleted` is an enum member, the comparison needs the types to line up. That means either changing the `State` property type or making `Deleted` an int constant, and I'll check which one the model uses.

I'll replace the literal and leave the surrounding logic alone. That keeps the null checks, the `GetGnType` and parent filters, and the case-insensitive comparisons exactly as they are. The edit spans many files: table building, field generation, report lookup, task lists, measure lists, version checks and the AI data operations. Every remaining `State == 2` or `State != 2` should be searched out so none is missed. Comments that still say "State 2" can stay, or be reworded later. A test should pin that a value in the deleted state is still excluded from, for example, the area list and the worksheet child codes, and that the other values still pass through.